Code inside the com.pelvevel.biz namespaces writes partly qualified names such as com.pelvevel.biz.sea.DCubeDataContract. These names can bind to the wrong namespace, or fail to bind, when a nested namespace named com is in scope. Every such reference should resolve from the root so the build stays stable.

This file sits in namespace com.pelvevel.biz.sea, and its using directives name com.pelvevel.biz.cloud, common, indexing.internaldc, indexing.role, sea.customobjects and sea.DCubeDataContract. C# looks up the leading com in the enclosing namespaces first. Probably a namespace such as com.pelvevel.biz.com, or one nested deeper, is now visible, so these names resolve relative to it and stop finding the intended types. The same pattern appears in the Ediscovery, DM2Audit and DatasourceHandler code, both in fully written type names like DataSourceInfoWrap and NameValuePair and in new expressions.

I am prefixing these references with global:: rather than renaming the clashing namespace, which may belong to code I should not touch. Per-file using aliases would also work but would scatter new names across the project. The plain using com.pelvevel.biz.indexing keeps its current form here, so I still need to check that it binds correctly. Nothing should change at runtime. The test is a clean build with every reference resolving to the same types as before.